After a new writing question with sub-parts is saved, the editor blanks the part texts and scores but keeps each part's stored id. The next question typed into the same form should save its parts as new records, not as existing ones.

The reset method in WrittingCTiet puts the category combo back from the IdLoaiCauHoi query string. It then walks the arrays from GetHtmlNoiDungYs and GetTxtDiemCons, emptying each part's HTML and score. Each part also has a hidden field holding the id of its stored row, and the reset leaves those alone. After a save, the form looks blank but still carries the previous question's part ids. The next save would probably treat those parts as existing rows and update them, or reassign them, instead of inserting new ones. I still need to confirm that in the save code.

The fix is to reset each hidden id to "0" in the same loop. I'm assuming "0" is the value the save path reads as "new". I need to check that against how it parses the field and against the value a freshly opened editor starts with. I'll get the fields from a GetHdIdCons accessor built like the other two, so the three arrays index the same parts. The loop is bounded by htmlNoiDungYs.Length, so the id array must be at least that long.

A test should save a writing question with parts, then save a second one from the same editor. The first question's parts should be unchanged, and the second should get its own new rows.